The document views refer to maintenance states and an app-data path property under names that don't match what the rest of the project uses: ADD/EDIT here, other spellings elsewhere, plus RutaDatosAplicacionSolrelor. The views should consistently use one set of state names and the standard application data path. Then pasting lines is allowed while creating or editing a document, and layout preferences are stored in the usual per-user location.

The paste-lines check lets the user paste only when ESTADO.Flag is ADD or EDIT. These names don't match the state names used elsewhere, and the sibling views are settling on NUEVO, EDITANDO, CONSULTA and CARGANDO. Those are probably the real members of EnumFlagsEstadoMantenimiento, so the fix is to compare against NUEVO and EDITANDO rather than add aliases or map names. The order of checks stays the same: an empty PortapapelesLineas is still reported first, then the edit state, then MismoCircuito. The user sees the same messages.

The preferences path is built from OAS.RutaDatosAplicacionSolrelor. I'll switch it to OAS.RutaDatosAplicacion and keep the "Layouts" subfolder and the file name with the sanitised user name. I should still check that this property exists on OAS and points at the per-user folder I expect. A test should pin two things. Pasting is allowed in NUEVO and EDITANDO and refused in CONSULTA with the edit message. The preferences file resolves under RutaDatosAplicacion\Layouts, with invalid file-name characters in the user name replaced by '_'.